Object-type filters across the client use a scattered set of CriterionOperator members for "type derives from": Inherited, HaveParent, SsobjectIsDescendantOf, OfType, InteritsFrom and OperatedObjectTypeIdentical. They should all use one consistent operator, so that type-hierarchy filtering is uniform and readable everywhere.

Here the research-referral criteria filter ENTRY_TO_MEDSERVICE.sipMedicalService by BaseObject.SSObjectTypeID against "AKUZ.RESEARCH" using CriterionOperator.Inherited. The comment says the intent is to match service types derived from AKUZ.RESEARCH, not only that exact type. Other forms express the same idea through differently named operators, and one of them is even misspelled (InteritsFrom). I'm settling on InheritedFrom as the single name and switching each call site over to it. I'm not keeping aliases, because they are what created the drift.

I still need to check that each old operator really meant derived-from in the query engine. OperatedObjectTypeIdentical and OfType read like exact-type matches, so moving them to InheritedFrom may widen those results on purpose. That needs a look at each affected type hierarchy. The other research-kind criterion, sichResearchKind equal to 0, stays as it is. A test should confirm that a service of a subtype of AKUZ.RESEARCH still appears in this list and that unrelated types are excluded.